Nearly every gameplay test opens with the same four lines of setup. Each one resets the engine, loads the main menu, writes an empty save into slot 1 and starts a game from that slot to get a player. The copies sit in many test classes, so the tests read noisily. Changing how a blank game is started would mean editing every copy by hand, and a copy could drift out of line with the others unnoticed. The tests should get a player from a fresh empty save in one obvious step.

Each of these tests calls Engine.Fresh, Engine.Load("MainMenu"), Engine.WriteSave(1, s => { }) and Engine.StartGame(1), in that order, and keeps the returned Player. The sequence is the same in the sign, moving platform, last fella and NPC tests in this class. It is also the same in PlayerActionTests, StoryTests, PlayerMoveTests, CutsceneTests and WorldTests. The only thing that varies is what each test does afterwards. The repetition is the whole problem, because nothing in the sequence is specific to any test.

I'll add a single helper on Engine, StartEmptySave. It runs exactly those four steps in the same order with the same slot and the same empty save callback, and returns the Player from StartGame. Then I'll replace each four-line block with one call to it. I'm keeping the slot fixed at 1 and not taking parameters, because no caller here varies it. Tests that write a non-empty save or use another slot should keep calling WriteSave and StartGame directly, and I still need to check which tests those are. A test-level base class with shared setup was another option, but these classes already go through the Engine static helpers, so a helper there fits better.

The helper must not reorder anything. Fresh has to come before Load, and the save has to exist before StartGame reads it. Otherwise tests that inspect hub state right after starting could change behaviour. Every converted test should still pass unchanged. That is what shows the behaviour is the same, so I don't need a new test beyond that.